The shot prefab builder always attaches the ship's own Laser behaviour, so the only shots it can build are the ship's. I want to build player-style shots that an enemy throws, with the same sprite, collider, animator, sound, speed and damage setup, but carrying a different shot behaviour. The two existing Laser and ChargeLaser prefabs must stay exactly as they are now.

Today Shot(name, speed, damage, radius) creates an object on PlayerBulletLayer, adds a sprite, a trigger circle of the given radius, an Animator and a hit sound, then hard-codes AddComponent<Laser>() and sets speed and damage. Building an enemy-thrown shot that acts differently would mean copying all of that setup just to swap one component, and the copy would drift from the original over time.

I'll make the helper generic over the component type and constrain it to Laser. The constraint matters because the helper sets speed and damage on whatever it adds, so T has to expose those fields, and a Laser subclass does. I could have passed a Type or a factory delegate instead, but the generic version keeps those field assignments typed and needs no cast. The Laser and ChargeLaser properties change only to call Shot<Laser>, so they keep the same behaviour. A quick check should confirm that both prefabs still get a Laser component with their old speed, damage and radius. The enemy-shot subclass and its prefab are follow-up work. One thing still needs a look: the object stays on PlayerBulletLayer, so whether that layer is right for a shot an enemy throws depends on the subclass's design.